On the WI Schedule MA screen, the fiduciary amount field does not behave like its neighbours when it is wired up for work-pad overrides. Its work-pad is labelled with the field's own contents rather than its caption. Clearing overrides also fails to find the stored override records, so they are never picked up for deletion. The fiduciary amount needs the right label, and deleting overrides needs to work for every field.

Each field on the MA schedule is registered with GenerateWorkPad. It gets the text box, the form name, the table "wi_schd_ma", the field name and a label string taken from the matching caption label, with dots stripped, plus "1001". The fiduciary amount call is the odd one out. It passes txtwimaFidamount.Text, the user-entered value, instead of the caption from lblWiSchmaFidamount. So the work-pad label is the amount itself, or nothing when the box is empty. The fix is to pass lblWiSchmaFidamount.Text.Replace(".", "") like the other rows do.

The second problem is in the override-deletion loop. The tag is split into table name, field name and parent id, and then an XMLQuery looks up wi_overrideID in wi_override. The WHERE clause joins its conditions with "&" rather than "and". The query layer probably does not read "&" as a logical AND, so the lookup most likely returns no rows or fails. In that case dtRecCodesForDel never gets the ID and the override stays in place. Replacing "&" with "and" matches normal SQL, and other queries in the project should probably be checked for the same mistake. The values are still concatenated into the string, so a quote in a field name would break the query. That is a separate concern and I am not changing it here.

A test should check two things. The fiduciary amount's work-pad should get the label caption whether or not the text box is empty. After an override is saved for a field, running the delete path should find its wi_overrideID and add it to the delete table.